The time picker handler leaks and misbehaves when its image sources change. Each time ImageSource or LeftImageSource is reassigned, the handler subscribes to the new source's PropertyChanged event and never unsubscribes from the old one. As a result, replaced image sources keep the handler alive and still trigger icon refreshes. Repeated changes can stack duplicate subscriptions on the same source. Disconnect only detaches from whatever sources are current at that moment. The handler should listen to exactly the image sources currently assigned, once each, and release all of them cleanly on disconnect.

Today the handler attaches OnImageSourcePropertyChanged to VirtualView.ImageSource and VirtualView.LeftImageSource during connect. In the property-changed switch, when either ImageSource or LeftImageSource changes, it adds the handler again to both current sources and then calls UpdateIconAsync. Disconnect removes the handler from whatever VirtualView holds at that point. Nothing ever detaches from a source that has been replaced.

This causes three problems. First, an old ImageSource that was swapped out still holds a delegate to the handler, so its property changes still run UpdateIconAsync, and it keeps the handler reachable. Second, when only LeftImageSource changes, the branch re-adds the handler to the unchanged ImageSource as well. That source ends up with two subscriptions, and each further change adds one more, so a single property change fires UpdateIconAsync several times. Third, disconnect removes only one subscription from each current source, so the duplicates survive it.

The code reads the sources through VirtualView every time. That is the root issue: by the time a change notification arrives, VirtualView already points at the new object and the old one is gone. I could try to get the old value from the property-changed event, but those arguments carry only the property name. I will store the sources I actually subscribed to in two fields, _subscribedImageSource and _subscribedLeftImageSource. A single private method, UpdateImageSourceSubscriptions, will detach from the stored pair, take the current pair from VirtualView, and attach to those. Connect and the ImageSource/LeftImageSource case both call it. Resubscribing both sources whenever either one changes is simple and stays correct, because the method always unsubscribes first, so each source ends with exactly one subscription. Disconnect will detach from the stored fields rather than from VirtualView, then null them.

Some edge cases to keep in mind. A source can change to or from null, and the null checks cover both directions. The same object might be assigned to both ImageSource and LeftImageSource. It then gets two subscriptions, one per slot, and the next refresh or disconnect removes both, so the count stays balanced. That case does fire UpdateIconAsync twice per change, which is tolerable. Connecting again after disconnect starts from null fields and works. The disconnect cleanup around the dialog and the other event handlers does not change.

A test should connect the handler, assign a new ImageSource, and then raise PropertyChanged on the old source; UpdateIconAsync must not run. Raising it on the new source should run it exactly once. The test should change LeftImageSource several times and confirm ImageSource still triggers only one refresh. After disconnect, changes on the last assigned sources must trigger nothing.